The VIP push-setting list item uses meaningless local variable names in several places: `flag` for whether an activity's push notification is enabled, `num` for the weekday decoded from an open-time entry, and `num`/`num2` for the hour and minute of the activity time. The code is hard to read and easy to get wrong when someone touches the weekday or time formatting, or the push toggle. Give these locals names that say what they hold. Behaviour must stay exactly as it is: the same checkmark state, the same weekday string and the same zero-padded time text.

In `VipSetItem`, the refresh path reads `IsPush(tunSongIndex)` into `flag` and uses it to show `m_DuiHao`. The click handler reads the same value into `flag`, then sets `m_DuiHao` to `!flag` and passes `!flag` to `SetCommonPushSet`. The weekday loop divides each open-time entry that is not -1 by 10000 into `num` and uses it to index `m_WeekDay`. `GetActivityTime` takes `listInt[0] % 10000 / 100` as `num` and `listInt[0] % 100` as `num2`, pads each with a leading "0" when it is below 10, and appends both. Nothing is wrong at runtime. The names just hide the encoding, where day sits above the 10000s, hour in the hundreds and minute in the last two digits.

I'll rename `flag` to `isPush` in both places, `num` to `weekDay` in the loop, and `num`/`num2` to `hour`/`minute`. These names follow the arithmetic exactly. I considered pulling the decode into a helper, or putting a named divisor in place of 10000, but that goes past a rename and adds risk for no functional gain. The task is readability with no change in behaviour, so a pure rename is the right scope.

Edge cases don't change because no expressions change. The `-1` sentinel checks stay as they are, and so do the `i == 0` separator logic with "、", the `< 10` padding and the `MyStrBuilder` recycle. Each rename is local to its method or loop body. `weekDay` doesn't clash with the `m_WeekDay` field because of case and prefix. `hour` and `minute` are new locals in `GetActivityTime`, and I still need to check that nothing else in that scope already uses those names. Nothing outside this class changes.

For a test, the useful pins are the outputs. An entry like 10830 should format as day index 1 and time "0830". A single-digit hour and minute should both get padded. Clicking should flip both the `m_DuiHao` state and the stored push setting to the inverse of `IsPush`. These should pass both before and after the rename.